Once a level has been started, the enemy music stops responding to hunting enemies. For example, an enemy that starts hunting in a played level never sets the enemy track to Searching. The music manager should keep following the current player character across level starts, so the enemy tracks react as designed.

TrackInitialization fetches `_character` from `LevelManager.Instance.PlayerInstance`, and it only runs when a track changes. The comment I'm replacing says that if the character is missing, the Hiding checks in UpdateNormalMode have nothing to read. The new comment in Update says each level start replaces the player instance in `LevelManager.DestroyPoolersAndResetPlayer`, so the old character is destroyed. Unity's overloaded null check then makes `_character` compare equal to null until the next track change. That is probably what stops the Searching state from being reached in a played level.

Hooking re-fetches onto every level-start path would be scattered. Instead, at the top of Update, I re-fetch whenever `_character` is null. That covers both the destroyed case and the case where no character has been fetched yet. TryGetComponent leaves the field null if the player has no such component, so the worst case is a lookup per frame rather than an exception. I still need to check whether PlayerInstance itself can be null at that point.

The test to add boots the game, starts a level with Seven, adds a hunting AI, runs a couple of frames, and asserts that an enemy track instance is playing with status Searching. The test helpers also need level pools and prefab cleanup to support this.